On the pallet split screen, the Split button stays active while a search or split is running, so a second tap can start another confirm and split. Pressing Go on the keypad can also start a search while one is running. Both should do nothing until the page is idle again.

The busy helper at the bottom of PalletSplitPage turns the activity indicator on or off and toggles btnSearch.IsEnabled, and nothing else. btnSplitPallet_Clicked only checks _pallet, and its summary comment admits that a second tap during a split can start another confirm and split. txtPalletNumber_Completed calls btnSearch_Clicked directly, so the Go key skips the disabled state of the search button. The fix is to disable btnSplitPallet in the same busy helper, since every busy path already goes through it. I also want the Completed handler to return early when btnSearch is disabled. A separate in-flight flag would also work, but the button state is already the single source of truth, so I'd rather not add one.

The same gap exists on the book-in and move pages, so I'll make the matching changes there: disable their action buttons and guard their Go handlers. I also need to rewrite the summary on btnSplitPallet_Clicked so it no longer says a second tap starts another split. A test should check that while busy, both the Split and Search buttons are disabled. It should also check that Go does not call the search, and that both buttons come back once busy clears.